Sign-in fails on a slow service even when each step answers within its own 4 s timeout, because an earlier step's timer seems to cut a later step short. Separately, "Remember me" refills the password as well as the account number. The wanted outcome: a slow but timely sign-in opens the account screen, and only the account number is remembered, never the password.

The sign-in tests currently expect "Remember me" to bring back both "1001" and "Light2024" after a restart. I want the password field to come back empty while the account number and the ticked checkbox stay. A sign-in without the box ticked should still leave both fields empty. The test name should say this plainly, and the sign-in code has to stop storing or restoring the password. I still need to check how that value is persisted now.

The timeout problem probably comes from a timer started for the first call, getServiceProviderID, that keeps running and aborts whatever is pending when it fires. That kills verifyCredentials even though it is inside its own window. Raising one shared timeout would only hide this. Each step should be timed on its own, and its timer should stop when that step completes. That follows what I am doing elsewhere, for example tying the X location call's timer to its own result.

The new test sets both steps to 2200 ms. Each is under 4 s, but together they run past 4 s. It then asserts that DisplayDataActivity opens. A real failure past a single step's timeout should still end the attempt.